Two things go wrong when a logbook has more than one car. Adding a new car under a name that already exists, such as the default "My Car", is accepted instead of being rejected with the usual duplicate-name message. Odometer reminders also fire from readings of any car, so a high reading on one car triggers another car's service reminder. Each car's names and reminders should stay separate.

The car save handler checks for a duplicate name only when `cname.Text != prevName`. For a new car, the form probably starts with the default name, so that comparison never trips and the clash goes through. The check should always run when `isAdd` is set, and still be skipped when an existing car is saved under its own name. The reminder check collects odometer readings from expenses, fuel and journeys across all cars and filters them only against the smallest reminder value. It keeps plain numbers, so it has no idea which car each reading came from. Readings should stay attached to their records so that each reminder compares only against its own car.

The UI test should pin both fixes. Saving a new car as "My Car" must show the toast "A car with this name already exists, please choose a new name". After that, a 9000–9100 journey on a second car must leave `Notifications` empty. Switching back to the first car and crossing 5000 must then raise the service reminder. The final date-reminder check should assert a single notification value rather than index 1, since the key it lands on is probably not fixed.